Renaming a connection to a name that another connection already uses currently makes the connection being renamed disappear. A rename onto a taken name should be refused with an error. The original connection should stay under its old name, untouched, so no configuration is silently lost.

Today ChangeConnectionName looks up the entry and returns early if the name is unchanged. Otherwise it calls Remove(connectionName), sets ConnectionName to newName and then calls Add(newName, ...). If newName is already a key, Add throws only after the old entry has been removed, and the connection object has already been renamed as well. The caller gets an exception and the collection is missing the connection. The existing comment even says so. The cause is ordering: the collision is only found by Add, after the irreversible steps.

I'll check ContainsKey(newName) before the Remove and throw an ArgumentException naming "newName". That is simpler than catching Add's failure and putting the old entry back. It also keeps ConnectionName from changing, because the check runs before that assignment. The early return for an unchanged name still runs first, so renaming to the same name is not rejected. A test should rename onto a taken key and assert the ArgumentException. It should also check that the entry is still the same object under the old key and that its ConnectionName has not changed.